In StartPreviewW7, the local variables holding the launch file path, the installed UMA-W7 client path and the development debug-build path are called str, str1 and str2. Nothing in the names says which path is which, so the start argument, the debug override and the launch-file write are hard to follow. Reviewers have to trace each assignment to work out what is going on. The variables should have descriptive names so the method reads clearly. Behaviour must not change: the same paths, the same process launch and the same launch-file contents.

StartPreviewW7 builds three paths. The first is the uma-launch.json file under the user's Personal folder in "Code OnTime". The second is the installed UMA-W7.exe under Program Files (x86). The third is a debug build under the user profile's source\repos tree. In development mode, if the debug build exists, it replaces the installed client path. After that the method either adopts a running UMA-W7 process or starts the client with a start:"<launch file>" argument. If it ends up with a process, it makes sure the launch file's directory exists, writes startArgs to that file and brings the window to the foreground. The problem is that these three values are named str, str1 and str2. A reader has to keep the mapping in mind, and it is easy to pass the wrong one to Process.Start or File.WriteAllText.

I'm going with a plain rename: str becomes launchFileName, str1 becomes clientFileName, and str2 becomes debugFileName. The names say what each path is for. I'm not pulling the paths out into fields or constants. Two of them depend on Environment folders resolved per call, and moving them would change the method's shape with no real gain. The change stays local and mechanical.

Every use has to change together. That means the File.Exists checks on the debug path and on the client path, the swap to the debug path, the Process.Start call and its argument, Path.GetDirectoryName, and File.WriteAllText. Missing one would be a compile error, not a quiet bug, since the old names will no longer exist. The string literals, the DevelopmentMode condition and the _umaW7PID handling stay exactly as they are. The existing comments describe behaviour, not the names, so they still read correctly.

There's no behaviour to test beyond what already holds. If any check is worth keeping, it's that the launched client gets the launch-file path in its start argument, and that this same path is the file written with startArgs. The rename makes the match easy to see, but a test would guard against the two drifting apart.